The check for whether a file lives in a datastore's "_logs" folder is written out by hand in three places: twice in the import overwrite page and once in the code that checks out or removes items during import. Each copy normalizes separators in its own inline expression. Behaviour should stay exactly the same, but the rule should be defined once, so the places that test for log-store paths cannot drift apart.

Today the import overwrite page tests log-store membership in two spots. One is when it builds the list items: only the file that LogManager.GetLogFile names for its folder gets an item. The other is when it collects selected files, where a log entry pulls in every file of its directory. A second import file repeats the same test before checking out the folder's files through CMFileTransaction. Every copy turns '/' into '\\' in both the path and the datastore + "_logs\\" prefix, then calls StartsWith. Three hand-written copies of one rule invite a mismatch later, for example if someone changes the folder name or the separator handling in only one of them.

I'll add one internal static helper on ImportOverwritePage that takes the path and the datastore. Making it static and internal lets the other import file call it through the class name without needing a page instance. The expression moves over unchanged, so semantics stay identical. That includes the plain StartsWith, which uses culture-sensitive, case-sensitive comparison, and a datastore that ends without a separator, which simply concatenates with "_logs". I am not fixing either of those here, because that would be a behaviour change. A small test should pin the helper down: mixed separators on each side, a path directly under the _logs folder, and a sibling folder such as "<datastore>_logsX" that must not match.